The staff-planning totals undercount. When I ask for the hours an employee or an outlet worked "from" one day "to" another, inclusive, any slot that ends during the last day is left out. For a Monday-to-Sunday week, a Sunday 10:00–14:00 shift does not count. The totals should include every slot that ends on or before the end of the `to` day. Separately, loading planning slots with the current employee rate fails or gives wrong rates on a comma-decimal machine, because the rate comes back from the database with a dot. Payroll figures depend on both.

Both period totals, `GetTotalHoursWorkedForDaysPeriodInclusiveAndEmployee` and `GetTotalHoursWorkedForDaysPeriodInclusiveAndPOS`, build a `SUM(HoursWorked)` query. The query compares `DateTimeStop` against the end date formatted as a bare `yyyy-MM-dd`. The comments already admit the problem: a bare date compares as midnight. So `DateTimeStop<='2026-12-13'` excludes any slot that stops at, say, 14:00 that Sunday. That contradicts the "Inclusive" in both method names. The lower bound, `DateTimeStart>=` the from date at midnight, is correct as it stands, because a start at any time that day is later than midnight.

The smallest fix is to push the upper bound to the last second of the end day. I'll format `to` and `dateStop` with `yyyy-MM-dd 23:59:59` instead of the bare date. An alternative is to add a day and switch to a strict `<`, but that means touching the operator and the date in two places, and the method signatures take bare days anyway. The 23:59:59 form keeps the query shape unchanged. Stored values look like `2026-12-08 23:00:00`, so second precision is enough. A stop stored at exactly midnight of the following day still falls outside the range, which I think is right for "days inclusive". I'll drop the comments that describe the midnight behaviour, keep the note about the decimal replacement on the employee method, and remove the "same midnight comparison" remark on the POS method.

The second issue is in the loader that sets `ezh_Planning_Horaire.rate`. It calls `float.Parse` on the ninth pipe-separated field with the current culture. The existing comment says the decimal separator in Rate must match the culture, and it won't: the database returns `14.25`. The sum methods in this file already work around this by replacing `.` with `,` before parsing. I'll apply the same replacement to the rate, so the whole file follows one convention. Switching this one call to an invariant-culture parse would make it behave differently from its neighbours. It would also fix the parse in a different way from the totals, and the totals' comma replacement would still need the comma culture. So I'll follow the existing convention here rather than start a new one in one place.

This probably affects `GetListPlanningHoraireForDaysPeriodWithCurrentRate`, and possibly anything else that reads through the same text-splitting loop. I should check whether any other caller parses a rate or hours field the same way without the replacement. The `HoursWorked` strings passed into the constructor, such as `5,5`, are stored and read back as `5.50`, so insertion already handles comma input.

Tests should use a concrete week. Marie has slots on Monday, Tuesday, Wednesday and Sunday, the Sunday one at 10:00–14:00, plus one the following Monday. Luc works at outlet 2. The Monday-to-Sunday total for Marie should be 17.5, which only holds if the Sunday slot ending at 14:00 is counted and the next Monday's slot is not. A matching POS total for outlet 1 or 2 pins down the second method.

For the rate, loading the week with current rates should give 14.25 for Marie and 12.5 for Luc on every slot. The tests have to run under a comma-decimal culture. Otherwise the replacement would turn `14.25` into `14,25` and misparse it under a dot culture, so that assumption should be explicit in the test setup.